In the fire protection system virtual terminal list, choosing Edit on a terminal should open the edit dialog for that terminal's kind (Esser, Siemens, Ixdalin, Schrack, Polon 6000 or Polon 4000), so that its specific fields, such as the IP address, can be changed and saved. Editing from the list needs to work the same way as it does elsewhere. Otherwise users cannot correct a terminal's name or address from the list.

The list presenter for fire protection system virtual terminals already handles deletion through the `DeleteEntity` override, which calls `Terminals.Delete`. Edit goes through the base class's `OnEditCommand`, which probably asks `CreateEditViewPresenter(id)` for a dialog. Each terminal kind has its own edit presenter interface, from `IFpsEsserVirtualTerminalEditViewPresenter` to `IFpsPolon4000VirtualTerminalEditViewPresenter`. The list is generic over the terminal type, so there is no single obvious dialog. I plan to override `CreateEditViewPresenter` in the list. It fetches the entity with `GetEntity(id)` and switches on its runtime type, then creates the matching presenter through `PresenterManager.CreatePresenterInstance` using the id string as the key. An unknown kind returns null. I still need to check how the base class handles a null result. The override needs a using for the standard view core namespace, where `IEditViewPresenter` lives.

Switching on the concrete entity type, and not on the list's generic parameter, is what makes this work for any kind. The test saves an Esser terminal under a controller that has a server. It opens the list in master mode for that controller and runs `OnEditCommand` as a dialog. In the dialog it types a new name into txtName and a new address into txtIpAddress, then clicks OK. It then checks, through the proxy service's `GetById`, that both values were stored. At the end it closes the form so the view does not leak into later tests.